Several Turkish comments in the mobileDirection steering script show mangled characters such as "Þ" and "Ý" where "Ş" and "İ" belong. They are hard to read and confuse anyone maintaining the script. The comments should show the intended Turkish letters correctly.

The comments above maksimumDonusAcisi, deltaPivot, direksiyonDuzelmeHizi and direksiyonTexture contain "Þ" and "Ý" in place of "Ş" and "İ". This is the familiar result of Turkish text being read with a Western single-byte code page, where those two letters land on those symbols. "DÖNÜÞ" should read "DÖNÜŞ", "MERKEZÝ" should read "MERKEZİ", and "DÝREKSYON" should read "DİREKSYON". The Ö and Ü characters already come through correctly, so only the Ş and İ spots need fixing.

I am only correcting the comment text and saving the file in a form that keeps these letters intact. I am not translating the comments or renaming any fields. Public serialized fields such as maksimumDonusAcisi and direksiyonDuzelmeHizi stay as they are, along with their default values, so scene data and inspector values are not affected. The ASCII-only comments, such as DIREKSIYON BOYUT, are left unchanged. Nothing about runtime behavior changes, so there is nothing for a test to check. The only thing to verify is that the script still compiles and that the editor shows the comments correctly.